The garage scene has no colour slider, so there is no panel with a colour picker for the garage to read. Tests that buy the colour picker need that panel: it should exist hidden and show after purchase. A player's pick on it should then recolour the car, and the tests should be able to drive that pick.

Today the garage scene builds the car stage, the garage, its UI manager with the IAP and select buttons, and the category scroller. Nothing is assigned to the UI manager's PurchaseSlider or cPicker. A test that buys the colour picker then asserts that "PurchaseSlider" is active and sets a picked colour on the picker. It has nothing real to work with. I will make a PurchaseSlider object under the canvas with a ColorPicker child, wire both into the UI manager, and deactivate the panel so it starts hidden. That way the garage's own purchase flow is what shows it.

Creating the panel on demand inside a test would skip the behaviour under test, so it belongs in the scene build. The test should also stop writing cPicker.pickedColor directly through BaseGarageUIManager.instance. A runner command, "pick r g b", can find the active ColorPicker in view and fail loudly if none is showing. The test should then pin down that picking green stores the green colour code for Bus_01, clears red, and sets currentColor.